The hand-written protobuf serializer code for the request messages (UpdateStateWithID, UseEquipItem, UserInfo, WaitroomEnter, WorldTour) is hard to read and review. Nearly every local is called `value`, `num`, `list`, `bVal` or `oldRange`. In the Write methods one variable is reassigned from field to field, so it is hard to tell which message field is being written at any point. I want each local to say which field it holds, so that reviewing or extending these methods is less error-prone. Nothing on the wire may change: same bytes, same field order, same presence rules.

Right now every Read method handles a field by declaring `var value = source.ReadX()` inside that field's case block and then assigning it to the instance member. The Write methods are worse. UseEquipItem and WorldTour declare `value` once and then reassign it to `use_cnt`, `actor_id`, `win_cnt` and so on before each header and write call. UserInfo spreads the same idea over three generic names: `value` for the two strings, `num` for the int32 fields (including `national_flag_index` inside its Specified guard), and `bVal` for `isipv4`. The friends reader is the least clear. It calls the list `oldRange` and the field number `num`, which says nothing about what either one is for.

The cost is in reading the code, not in how it behaves. When a reader sees `WriteInt32(value, dest)` they have to scroll back to the most recent reassignment to find out which field it is. Reusing one variable also ties the fields together by type. The shared `value` only works because every field written through it has the same type, so a new field of another type would force someone to work out where the old variable stops being valid. My fix is to name each local after the field it carries, in camelCase (`useItem`, `faceUrl`, `grandPrixTier`, `nationalFlagIndex`, `isipv4`), and to declare a new local for every field in the Write methods instead of reassigning one.

I could have dropped the locals altogether and passed `instance.use_item` straight into the write call. I'd rather keep the read-then-use form that the rest of the file already follows, because it leaves the structure of every method unchanged and makes this a pure rename. Keeping the locals also leaves a named point to break on when stepping through a round trip.

Scoping needs checking. Each case in the Read switches has its own braces, so declaring `actorId` in both UpdateStateWithID and UseEquipItem, or repeating names across cases, does not collide. In UserInfo.Write, `nationalFlagIndex` and `isipv4` are declared inside their Specified blocks, which matches where `num` and `bVal` were used before. In the friends case, `friends` is declared at case scope and so reaches both the unpacked loop and the packed sub-item loop, while `friendsFieldNumber` only exists in the unpacked branch that calls `TryReadFieldHeader`. A local named `isipv4` next to the member `instance.isipv4` is valid C#, because the member is always accessed through `instance`.

Only local names change. The field numbers, wire types, the null checks on the strings, the Specified guards, the way `friends ?? new List<long>()` reuses an existing list, setting the Specified flags on read, the subtype check and the final `AppendExtensionData` all stay exactly as they are. The existing comments still describe the code correctly, so I leave them alone. Nothing outside these methods refers to their locals, so no other file needs to change.

The tests should show that the serialized bytes are identical for every one of these messages, and that decoding gives back the same objects. The UserInfo cases matter most. A friend id of 300 should still encode as header byte 24 followed by 0xAC 0x02. Friends should decode whether they arrive packed, unpacked, or as a run of repeated headers. A `national_flag_index` of 0 should still be written when its flag is set, and a nonzero index should be dropped when the flag is not set. Unknown fields should still be kept and written back after the known fields.